When a report compares the selected period with the period before it, the previous window's end date is sometimes wrong. It should end exactly one second before the current window starts. But if the current window starts at midnight, or its end time of day is earlier than its start time of day, the computed end lands later. The previous window can then overlap the current one, so the same records are counted in both periods and the comparison figures are wrong. The previous window should always end one second before the current start.

In the two branches of the switch that build the comparison window, ngayBatDau is the current start moved back by the truncated day count (mm in one branch, nn in the default branch) and set to midnight. ngayKetThuc is put together from pieces. The date comes from thoiDiemCuoi moved back by the same day count, and the hour, minute and second come from thoiDiemDau.AddSeconds(-1). That matches the comment's example, but only by luck. If thoiDiemDau is exactly midnight, the time part becomes 23:59:59 while the date stays on the start day, so the previous window ends nearly a full day inside the current one. If the end's time of day is earlier than the start's, say 10/03 17:00 to 15/03 08:00, then t.Days is 4. thoiDiemCuoi minus 4 days falls on 11/03, which gives 11/03 16:59:59, well past the current start. Month and year boundaries only make the mixing of date and time parts harder to reason about.

The comment already states the real intent: the previous window ends where the current one starts. So I set ngayKetThuc to thoiDiemDau.AddSeconds(-1) in both branches. DateTime arithmetic then handles rolling back across midnight, month and year. Fixing the date-part calculation for each case separately would only move the inconsistency around. I also tighten the comment so it no longer says both ends move back by the day count. The start calculation stays as it is.

A test should check that for several inputs the second returned value equals the current start minus one second. The inputs should include a midnight start, an end time of day earlier than the start time of day, a start on the first of a month, and the 10/03 08:00 to 15/03 17:00 example, which should still give 05/03 00:00 to 10/03 07:59:59. Callers that rely on the returned pair probably need no change, but the queries using it still need a look for an inclusive end.